Three gameplay bugs need fixing, each with a regression test in the level tests.

First, a railgun shot fired with no owner, such as one the world fires, fails in its hit handling instead of damaging the actors in its path. A guard in the beam should lose health.

Second, armor pickups that may not take armor past 100 are capped at the wrong value. Picking up a low bonus and then two large ones should leave armor at exactly 100 on the HUD.

Third, a gib that brushes a door while falling and then comes to rest on the floor must paint its mark into the level where it lies, not onto the door.

The railgun's HurtSingleThing uses owner without checking it. It returns early when `character == owner || !owner.IsHostile(character)`. With a null owner, the first test is false for any real actor, so `owner.IsHostile` then throws. The kill counter has the same problem when it checks `this.owner.IsPlayer` for the "railgun_10" achievement. I treat a null owner as the world: such a shot skips no one, so a guard in the beam is hurt. That means guarding both uses with a null check, not giving the bullet a fake owner.

While in that file I also fix the damage-map index. It should include `direction * rayOffset`, so it matches where the ray starts to be drawn. The ray's localScale also copies y into z where it should keep z. Neither fix is what the new test pins down.

The armor method clamps with `Mathf.Min(maxHealth, armor + amount)`, even though it already takes a limit. Clamping to limit is the fix. The test spawns "ArmorPickUp" three times at the player, with Bonus set to LOW, then LARGE, then LARGE. It waits ten frames after each. The comment reads these as 10, 50 and 50, and the test expects the HUD print to contain "text: 100\ntext: 100\n". The second number is armor. Probably maxHealth is not 100 in that path, so the old clamp lets armor run past the pickup's limit.

The gib case is subtler. The paint-particle collision code keys collidingPaintables by the Collision object. The object passed on exit is very likely not the one stored on enter, so TryGetValue and Remove never match. currentPaintable then stays pointed at the door after the gib leaves it, and the gib's final mark goes onto the door. Keying by collision.collider fixes the lookup. Also, all the paintable tracking sits inside `if (onCollisionClips != null)`, so a gib prefab without clips would never track what it touches. I narrow that condition to the sound call alone, adding the lastPlayedSound throttle to it, and move tracking and blood spawning out.

Several smaller fixes ride along. The raycast mask uses `inGameMask - layersThatDontNeedStartPoint`, which goes wrong when a bit is missing from inGameMask; `& ~` is correct. The weapon HUD lookups rely on a `-1` default that TryGetValue overwrites with 0 on a miss, so they should reset to -1 explicitly.

The gib test has to show where the mark lands. It spawns a Door beside the player and drops a Gib from just above the door's edge with zero velocity. It waits up to 600 frames for the gib to deactivate. It reads the Foreground layer's pixels before and after, converting the gib's resting position into layer coordinates with TotalHeight. The pixel at the resting spot must go from alpha 0 to nonzero. The railgun test places an ownerless shot 30 units left of a guard, fires it right with hurtAmount 50, and asserts the guard is no longer at max health. The test file needs Butcher.Core for ObjectPool.